The game's test base class offers only a bare wait loop. The job and rule tests that are coming each need to catch tagged balls, spell out the bonus letters, play a round through to the menu and measure how long waits take. Without shared helpers for this, every test repeats the same steps.

Right now GameTest has Until, which runs scene.Frame() until a condition holds and asserts that it stops before 60000 frames ("not within 1000 s"). It returns nothing. The new tests on bonus-time timing need to know how many frames a wait took, so that they can check 2-second banners and bonus lengths that grow by 3 seconds. I will make Until count the frames and return that count. Existing callers can still ignore the result. The 60000 limit and its message stay as they are.

Several tests also share the same small routines. One is catching a ball of a given tag as soon as one is in flight, which means waiting on scene.Balls() and then calling scene.Catch. Another is catching the bonus letters C_1, a, t, C_2, h in order. A third is playing a round and leaving it through PauseGame and Backtomenu until UI_Select is active again. I will put these in the base class, not copy them into JobTests and RuleTests. Catch relies on Until, so a tag that never shows up fails at the frame limit and does not hang the test.